The software-type enumeration for BI connections now spells its Tableau member in upper case. The upgrade model still refers to the old mixed-case name, so the project no longer builds. Update it to the new spelling so that Tableau connections get the same handling as before: resolution and size options, child-grid export for dashboards, and default data formatting for workbooks in DATA format.

In the upgrade model, three checks compare ConnectionOneModel.BI_Type.softwareType with BISoftware.Tableau. The first adds the resolution and size options to Parameters. The second sets ChildGridBinding when ModelType is Dashboard. The third appends the valueformat-style data parameters when the selected format is DATA and ModelType is Workbook. The enum member is now TABLEAU, so each of these references fails to compile. I could keep a Tableau alias inside the enum instead. That would leave two spellings of the same value, and the other call sites are being moved to the upper-case name anyway, so I will point these three checks at BISoftware.TABLEAU and change nothing else in their conditions.

The behaviour has to stay exactly as it is. The ModelType comparisons, the null check on ConnectionOneModel, the DATA format test and the URL-decoded parameter checks all remain as they are. One thing still needs a look: if the software type is ever saved or read back by its name, for example in stored plans or settings, old records that hold "Tableau" may no longer map to the renamed member. A test should confirm three things. A Tableau dashboard still sets ChildGridBinding. A Tableau workbook in DATA format still receives its formatting parameters only once. Connections of other software types are left alone.